This file keeps its own private helper for building an icon-only toggle on a button. It duplicates the same helper in DevicePagesScene, so the two copies can drift apart. The file should use the shared helper and behave exactly as it does now.

This file defines a private static `Toggle(GameObject parent, string name)`. It finds the child `Button`, adds a `ToggleButtonHandler`, turns `useText` off, sets `button`, and wires `toggleGraphicsOn`/`toggleGraphicsOff` to the "On" and "Off" children. The same helper probably lives in `DevicePagesScene` as an accessible static member. I plan to delete the local copy and add `using static RaceHub.Start.DevicePagesScene;` next to the existing `using static ... RaceHubStart`. That way every `Toggle(...)` call here binds to the shared version with no call-site edits, which is less noisy than qualifying each call.

Things I still need to check: that the helper in `DevicePagesScene` is accessible from here (internal or public, not private), has the same signature, and sets the same fields. I also need to check that nothing imported from `RaceHubStart` is also named `Toggle`, `Child` or `Text`. If it is, the calls become ambiguous and the code won't compile. Any test should confirm the settings item toggles still get a text-less `ToggleButtonHandler` with the On/Off graphics wired.